Splitting a multi-page TIFF into one file per page breaks when the converter runs on Mono. Saving a page can corrupt the native heap and crash the process. Each page should save cleanly as its own TIFF, with its original resolution, on Mono as well as on Windows.

In the page loop, m_Image.SelectActiveFrame moves to the found page, a file name is built from m_DestFileName and the page number, and m_Image.Save(pagefilename) writes the frame straight from the decoded multi-frame image. On Mono, libgdiplus re-encodes that decoded TIFF frame itself and corrupts its heap. GetEncoderInfo("image/tiff") is called, but its result is not used in the save, so the format comes from whatever the image already carries.

My fix is to copy the active frame into a new Bitmap inside a using block and save that copy with ImageFormat.Tiff given explicitly. A new Bitmap does not keep the source DPI, so I set it from m_Image.HorizontalResolution and VerticalResolution. The using block frees the native memory for each page. I need to confirm that System.Drawing.Imaging is imported for ImageFormat. A test should split a multi-page TIFF under Mono, check that one file exists per page with the expected name, and check that each file's DPI matches the source.